The code that plays the notification chime is copied into several view models, a page and the data sync service. Each copy opens chime.mp3, creates a player and disposes both when playback ends. Every spot should play the chime the same way from one place, so fixes don't have to be repeated.

In BulkReturnsViewModel the chime plays when the new returns list is longer than EmployeeReturnsData. It opens the packaged chime.mp3 with FileSystem.OpenAppPackageFileAsync, creates a player from _audioManager and disposes the player and stream on PlaybackEnded. The same four lines appear in the tower returns page code, three times in OverstockRequestsViewModel, in another view model's timer tick and in DataSyncService. The timer-tick copy names its stream variable differently but does the same thing.

A helper on a shared base class wouldn't reach the services or pages. Injecting a new chime service would mean changing constructors everywhere. An extension method on IAudioManager fits, because every caller already holds _audioManager. Each file then needs a using for the new namespace and an await of the single call. I keep the behaviour the same: it is fire-and-forget after Play(), and disposal happens on PlaybackEnded. A test should check that a chime still plays when the returns count grows and doesn't play when it stays level.